When a delivery note is built from checked orders, it is linked to whichever order happens to be the current grid row, which need not be one of the orders actually copied. With automatic payment transfer on, only that grid-row order has its deposits moved and its acompte zeroed. The note should be linked to an order it was built from, and every copied order should have its deposits transferred and acompte cleared, so amounts are neither lost nor counted twice.

Right now, after saving the note, the code sets Entity.ccommandeid from Selectedbl.ccommandeid and runs the update on cbls with that id. Selectedbl is the current grid row, not necessarily one of the checked orders in Selected. The transfertreglementauto branch has the same flaw. It converts type 3 creglements to type 2 and zeroes ccommandes.acompte for Selectedbl only. If several orders are checked, the others keep their deposits and acompte, and if the grid row is not checked at all, an unrelated order gets modified.

The lines copied into the note, mydets, already carry ccommandeid. So I take the link from mydets.First() and loop over the distinct ccommandeid values in mydets for the deposit transfer. I use mydets rather than Selected so that an order with nothing copied is left alone. The cbls update then uses Entity.ccommandeid, so the in-memory entity and the row stay in agreement. Distinct keeps an order from being processed twice when several of its lines were copied. First() throws if mydets is empty, so I should check whether the code before this already guards against copying nothing.

A test should check several cases: two checked orders with the grid row on a third, unchecked order; that the note links to the first copied order; that deposits on both copied orders are transferred and their acompte is zeroed; and that the third order is untouched.